Several names in the game controller and the stage buttons say the wrong thing, and that makes the code harder to read and easy to misuse. The third star field on both the level and gacha buttons is spelled "StartThree". The list of gacha preview buttons has an unclear name ending in "2". A local that holds five random previews is called "fourPreviews". In the tile-spacing calculation, the variable called "highest" tracks the smallest x and "lowest" tracks the largest. Please clean these up so the names match what they hold, with no change in behaviour.

This is a naming cleanup and it should not change behaviour. In the tile-spacing helper, the code starts both extremes at the first tile's x. It then assigns to highestPosition whenever a tile is further left, and to lowestPosition whenever a tile is further right. It returns (lowestPosition - highestPosition) / (puzzleSize - 1), which is max minus min, so the answer is right but the names are backwards. I swap the names so lowestPosition tracks the minimum and highestPosition tracks the maximum, and I write the return as highestPosition minus lowestPosition. The arithmetic stays exactly the same. I prefer this to keeping the names and flipping the comparisons, because the comparisons already do the right thing.

In the preview setup, GetSelectedRandom(5) returns five entries, so "fourPreviews" is misleading. I call it plain "previews" rather than "fivePreviews" so it does not go stale again if the count changes. The public list gachaButtons2 becomes gachaPreviewButtons, which says what BuildPreviews puts into it.

StartThree has to be renamed on both GotchaButton and LevelButton at the same time. I also have to update the switch cases that set the star sprites, and the SetupStageButton calls in the scene builder that pass the field as an out argument. These are public fields on MonoBehaviours, so renaming them could drop values that were assigned in the inspector. Here the scene builder wires the stars in code, and gachaPreviewButtons is filled at runtime, so this is probably not a problem. I still need to look at prefabs and scenes for serialized references, and search the project for other uses of gachaButtons2 and StartThree.

For verification, the project has to compile with no remaining references to the old names. The spacing helper must return the same value as before for a given board layout, and that value must be positive when tiles span left to right. The gacha screen should still fill its preview list and show the correct number of stars on each button.